The easing curves in the logic actions code (Power, Sine, Expo, Circ, Elastic) compute through Unity's math helpers. That ties plain logic to the engine runtime and makes it harder to use or test outside Unity. These curves should depend only on standard .NET math. They should produce the same shapes and values as now, within normal float tolerance.

Right now each easing branch returns a lambda built on Unity's Mathf: Pow for Power and Expo, Cos and PI for Sine, Sqrt for Circ, and Pow, Sin and PI for Elastic. Nothing in these formulas needs Unity. The only cause of the coupling is the choice of helper. I'll switch each call to the matching System.Math function and cast the double result back to float, so the lambdas keep their float-in, float-out signature. Math.PI is cast to float, which matches Mathf.PI for practical purposes. The file probably needs a using for System if it lacks one. I also still need to check whether anything else in this file or namespace calls Mathf, because the Unity dependency only goes away once those uses are gone too.

The formulas and their guards stay the same. Expo still returns 0 at t <= 0, and Elastic still returns t outside the open interval (0, 1). In Elastic, the unary minus now applies to the cast Pow result, which keeps the same sign. Circ still yields NaN for |t| > 1, as before. Doing the work in double can shift the last float bit. A test should check each curve at 0, 0.5 and 1 against known values within a small tolerance, and it should run without the Unity runtime.